The doc comment on messagesTxtReader leaves out a condition. It says a line is used when its third '/'-separated field is a number, but the method also requires the line to start with "//". Anyone relying on the comment can misjudge which lines of a messages file count as section numbers. The comment should state both conditions.

The summary for messagesTxtReader describes the filter too loosely. It says a line is kept when its third '/'-separated field is numeric. That would suggest a line like "a/b/5" counts too. The comment's own examples, "//3" and "//12", both begin with "//", which suggests the method also checks for that prefix. Only the comment is to be touched, so I need to confirm in the method body that the "//" check really exists before the comment claims it. If it does not, the wording would be wrong in the other direction.

I am keeping the rest of the text as it is: the backslash requirement on pathTxt, the split example giving {"3", "12"}, and the null return when there is no file or no section line. The fix is only to name both conditions together, a leading "//" and a numeric third field, and to rewrap the lines. No behaviour changes. If there is a test, it should pin down that a line whose third field is a number but which lacks the "//" prefix is skipped.